Several Status-tab actions in frmMain fail badly after one error. If the timed connection check or "Update Display" fails (for example, because the grid and the DeviceLocation table disagree), the busy state stays set, so later checks and refreshes stop. The power, lamp-hours and filter-life header buttons always fill the grid as if every building were listed, so with one building selected they write another device's values into the wrong rows. These actions should recover after an error and fill the right rows. Tests should cover both cases.

The interval check in frmMain sets UpdateBusyFlag, shows panelStatusBusy and walks the dgvDevice rows against a query of DeviceLocation. When something goes wrong, it shows "Error updating device table" and hides the panel. It never clears UpdateBusyFlag, and it never resets IntervalCount, so the next tick probably sees a busy form and gives up. The single-display update path near the same place has the same gap. It hides the panel but leaves the flag set. The interval check also sets FirstDisplayedScrollingRowIndex before checking totalRowDevice, which throws when the grid has no rows.

The header buttons have a different cause. Each handler queries every row of DeviceLocation ordered by Room_Num and writes results into grid rows by position. When the tree has one building selected, the grid lists only that building's devices, so row 0 gets the first device in the whole table. The fix that matches the grid is to build the same query the grid uses. That means all rows for "All Buildings", and otherwise a Where Building clause with the name passed through SqlText. I could instead look up each grid row's device by ID, but the three handlers already walk a dataset in order. Matching the query keeps them close to what they do now.

After the block that reports the error, I reset UpdateBusyFlag, and for the interval check I also reset IntervalCount to 0. The panel is already hidden after that block. I move the scroll-index line under the totalRowDevice > 0 guard so an empty grid does not throw after the busy state is set up.

Tests need a believable way to cause each failure. For the interval check, I add a device on the Configuration tab through frmAdd. That puts it in the table but not yet in the Status grid, which is exactly the mismatch. I force the check by setting IntervalCount to ChkIntervalNum and pump the message loop. Then I switch to the Status tab and expect two rows. The tab switch probably reloads the grid only when the form is not busy, so two rows shows the flag was released. For the display update, I delete every device through the tree root while the Status grid still shows both rows. Then I select row 1 and run UpdateDisplayToolStripMenuItem. I expect the message "Error updating the selected display.", a hidden panelStatusBusy, and UpdateBusyFlag false.

The existing header-button test puts both devices in "Main", so it cannot catch the building bug. I give them different buildings: A1 in Main on 127.0.0.3 and A2 in North on 127.0.0.2. The all-buildings pass still checks that A1 shows the dash and "----", that A2 gets "1234" and "567", and that the box sees exactly one LAMP query. Then I select the North node, pump, and click the buttons again. Row 0 must now hold A2's values, and App.Messages must stay empty, so no error dialog covers for a wrong match.

Some edge cases need care. The single-LAMP-query check must come before the second round, since that round queries 127.0.0.2 again. The image checks use the _bg variants for row 0 and the plain ones for row 1, probably because rows alternate background, so I need the right one once A2 moves to row 0. A building name with a quote goes through SqlText. The separate event-time test, which compares times instead of text, belongs with its own test file.